Two cashier's-workplace (РМК) behaviours lack test coverage. Opening a shift should show the cashier a confirmation alert that names the new shift number, and nothing checks that it does. A receipt (Чек) whose payment rows do not add up to its amount should be refused when it is posted, and it must not leave sales behind. I want both covered: the shift-open alert text checked in the existing shift test, and a test showing that a mismatched receipt is rejected and writes nothing to the Продажи register.

The existing cashier workplace test opens a shift through "РМК администратор" / OpenShift and reads shiftNum, but it never looks at what the cashier is told. The admin service calls Context.Alert with the localized "#RMK/Admin/ShiftOpened" string formatted with the shift number. The shift-open log entry now goes out as LogType.Message, and I want the user-visible alert pinned down as well. I'll assert that opened.AlertMessage equals "Смена {shift} открыта". That text is my reading of the localized string, and I should check it against the resource file before I rely on it.

The bigger gap is receipt validation. I can build a Чек directly from the existing Shop() fixture: ККМ, Склад, Смена 1, Тип чека 0, Amount 60, one goods row of 2 units totalling 60, and one payment row of type 0 for only 50. Posting it with ProcessDocumentTo(..., DocumentStatus.Registered) should come back Canceled. Building the document by hand, instead of going through the РМК scan/pay flow, lets me hit the posting-time check itself. The UI flow probably blocks underpayment earlier, so it would never reach that check.

I also need to show the refusal has no side effects. I'll sum Количество over the Продажи register and accept either no row or zero, since an empty register may return no row at all. The receipt handler now keys on Registered rather than Processed, and it uses RegisterAction.Outcome. If the validation ran after the register writes, the sales would leak through, so this query is the part that guards the ordering. The validation itself probably belongs in the receipt posting service, and it still needs a look.